The min and max labels beside the value slider of the time-graph control change with the user's regional settings. In some locales they show a decimal comma instead of a point. They should read the same everywhere. Also, if updating the value scroll bar fails partway, the graph can stay frozen and stop following later updates. It should recover.

The YMin and YMax setters pass the new limit to _timeGraph and then fill _sliderValueMin or _sliderValueMax with value.ToString(). That call uses the current culture, so the label depends on the user's locale. I'll pass CultureInfo.InvariantCulture there, so the label always uses a decimal point. The alternative is to format for the user's locale on purpose, but these labels read as technical limits, and a fixed format is what the task asks for. Both setters still call UpdateSize afterwards, because the label width can change.

The second problem is in the auto-scroll path. Before calling _valueScrollBar.SetValueMinAndMax, the code sets _suppressGraphUpdate to true, and it sets it back to false only after the call returns. If that call throws, the surrounding catch (Exception) swallows the error, and the flag stays true. Graph updates then stay suppressed for good. I'll wrap the call in try/finally so the flag is always reset. The outer catch behaves as before.

Tests should check two things. With a comma-decimal culture set, a fractional YMin or YMax must still show a point in the label. And if SetValueMinAndMax throws, _suppressGraphUpdate must end up false again.